When the agent updates its plugin and the newly downloaded package turns out to contain no legacy API adapter factory, the update should fail with an error. The plugin that is already loaded should stay in place and keep serving. A bad package must not leave the agent without a working adapter.

The test suite already covers packages that fail integrity checks. When the size or SHA-256 does not match, the update throws and the provider's Adapter throws InvalidOperationException afterwards, because nothing was ever loaded. No test covers the harder case. A package that downloads and verifies correctly but holds only the contract assembly, with no ILegacyApiAdapterFactory implementation, could make the plugin manager tear down the current load context before it discovers there is nothing to replace it with. I want to pin down the wanted behaviour. Load the first package through IPluginManager.UpdateAsync, keep a reference to provider.Adapter, then write a "2.0.0.zip" into the server's PackageDirectory. That zip holds only the assembly that defines ILegacyApiAdapterFactory, saved under the name Contract.dll.

The second UpdateAsync should throw InvalidOperationException, and provider.Adapter should still be the very same instance. I check with Assert.Same, not just "not null", so the old plugin cannot quietly be reloaded without my noticing. The test ends with UnloadAsync to release the load context. Building the zip needs System.IO.Compression. If the manager currently swaps the plugin before it validates the factory, it probably needs reordering so the new plugin is checked first and committed only on success.